The models project does not build. The presets, vessel settings, texture settings and view code refer to option sets that are not defined anywhere. These include the printer family each build-plate preset belongs to, the view mode, and the pottery-mark, texture, surface-effect, Voronoi and Truchet options. The blade tool also needs horizontal and angled orientations. Every option these models use should exist as a named choice, so the project compiles and saved designs and presets resolve to real values.

Right now the shared enums file in DigitalClay3D.Models gives BladeOrientation only Curved, Straight and FinePoint, and it ends with the enum whose members are Horizontal and Vertical. Other model code already uses names that have no definition. The build-plate catalog tags each preset with PrinterFamily.BambuLab, Creality, Anycubic, PrusaClassic or Flashforge. The vessel settings default ViewMode to VisualizationMode.Baseline. Texture, profile and effect settings probably expect the remaining option types as well. Until those types exist, nothing compiles.

I'm putting them all in this one file, each under its own section comment, the way the existing enums are laid out. Scattering them next to their first user would make them harder to find. I'm keeping the member lists to the values the code actually needs, not guessing a full vocabulary. Member order matters here, because the first member is what an unset field holds. That is why PrinterFamily starts with Unknown and several of the texture and Voronoi enums start with None. For BladeOrientation, I'm adding Horizontal and Angled after the existing three. That way Curved, Straight and FinePoint keep their numeric values, in case anything stores them as integers.

Other model files are switching to member names like BuildPlateShape.Rectangle, LoftingMode.SingleObject, PatternDirection.Horizontal, DrawMode.Free, ContourDesignType.Origin and LoftPrimitiveShape.Round. Each of those still needs a check that the member really exists in its enum. A test should confirm that each preset reports the family it was built with and that the new defaults hold. It should also confirm that the original BladeOrientation members keep their values, and that names round-trip through whatever serialization the designs use.